Staff records pushed to the trade platform count as sent even when the platform rejects them. Today the platform's reply is only written to the log, so a reply with an error code looks like a success, and nobody sees that the record never arrived. A rejected record should count as failed, so that failures are visible and can be retried.

There are two PostInfo overloads. The DataTable one walks the serialized rows and posts each one. The string one posts a single prepared body and returns it unchanged. Both call HttpPost, log what they send and what comes back through logger_Err, and then carry on. Nothing reads the platform's "code" field, so an answer like {"code":"1","msg":"rejected"} is handled the same as a success. The string overload's comment says the response is only logged. The caller can only count a failure if PostInfo signals one, and throwing is the smallest signal that fits. Changing the return value would break the contract that callers log what comes back.

After each post, in both overloads, I parse the reply with JObject.Parse. If the "code" token read as a string is not "0", I throw an exception that carries the raw reply. A reply with no code gives an empty string and throws too. A reply that is not JSON makes the parse throw, which also counts as failure. In the DataTable overload, rows before the rejected one are already sent and the rest are skipped. How callers handle the exception still needs a look. The test should stand up a local listener answering code "1", invoke the string overload through reflection, and pin down two things: the call throws, and the body still reached the server.